Input reporting is noisy. Every frame of a held touch fires GotTouch, so one tap or swipe reaches subscribers many times, mostly as Swipe.None. Each physical touch should be reported exactly once. Separately, tilt smoothing never follows the device and should track it.

Today the touch branch logs and calls GotTouch with whatever swipe it has computed on every update while a finger is down, and again after it lifts. A tap therefore floods subscribers with Swipe.None, and a swipe is preceded by several None reports. I want one report per touch. If a swipe is recognised, report it right away, while the finger is still down, so gameplay stays responsive. Otherwise report it as a tap once activeTouch is false. Either way I set hasEatenTouch so the same touch is not reported again. I still need to check that the surrounding code honours hasEatenTouch and clears it when a new touch begins. The tilt path lerps zRot toward lastZRot but never updates lastZRot here, so the smoothing pulls toward a stale value. I store lastZRot right after the lerp and before the PI/2 shift, so it stays in the same unshifted frame as the next raw reading.

The gameplay test should hold each touch over several frames and then lift it. It should assert that the whole sequence yields only None then Up, with no per-frame duplicates. I should confirm why the third, centred touch contributes nothing before relying on that expectation.